Importing user settings always reports success, even when a setting could not be written. It also silently writes nothing to the user scope if that registry key does not exist yet, which is the usual case on a fresh profile. Import should create the user key when needed, and it should report failure when any setting fails to write.

Right now WriteSettings loops over the settings and calls key.SetValue inside a try. The empty catch swallows any failure, such as a bad Type string that Enum.Parse rejects. The method then returns true no matter what happened. On top of that, GetKey opens the user key with OpenSubKey. That returns null when the key has never been created, so the whole user scope is skipped and the method still says true. The machine scope already uses CreateSubKey, so using CreateSubKey for the user scope too makes the two consistent.

I'll keep the best-effort behaviour. When one setting fails, the others are still written, and I only record the failure so the method returns false at the end. Aborting on the first bad value would lose settings that are perfectly good. I also need to update the comment so it describes this. The caller, ImportUserSettings, writes User and Global in turn, and it has to combine both results instead of returning true. If key is null, the method still returns true, so I should check that case. Tests should cover a bad Type, which must return false while the valid values are still written. They should also cover a missing user key, which now gets created and filled.